Several menu features misbehave. In a tabbed MDI container, a child form with its own plain menu sends its menu tips, blank tips and progress bar to its own form rather than the container's status bar. Its standard "Close" does not close its tab. When two items are inserted into a menu at run time, or an accelerator is added, the callback can get the wrong #Sender name. MenuTip with an explicit panel name does not show the tip in that panel. All of these should work as they already do for ordinary MDI children and SDI forms.

Today every place that tracks a menu item does so by its native `Handle`. `mList` holds `IntPtr`s, `mnData` stores a handle, `TestMenuItem` and `AddBlankTip` compare handles, and `GetMenuObjectName` matches `dList` entries by handle. A `MenuItem` handle is probably not a reliable identity for leaf items, for items inserted at run time, or for the hidden accelerator item. That would explain the wrong #Sender name and why lookup and removal can hit the wrong entry. I will store the `MenuItem` itself everywhere: in `mList`, in `mnData.item`, and in the comparisons in `TestMenuItem`, `AddBlankTip`, `GetMenuObjectName`, `InsertMenuItem`, `RemoveMenuItem`, `AddAccelerator` and the recent-files code. Comparing references is exact and avoids touching native handles at all, which seems better than patching each comparison. `mnData` then needs `System.Windows.Forms`. The accelerator item should get an empty string for its text rather than null.

For tabbed children, `AddBlankTip`, `MenuTip` and `Progress` all pick the target `Dialog` with `form.IsMdiChild ? MdiParent.Tag : this`. A tab child is probably not a real MDI child, so it falls through to itself. When `isTabMdiChild` is set, each should use `tabMdiParent` instead. The "Close" standard callback should call `mp.tabMdiControl.RemovePage()` for tab children as well as for the container.

`MenuTip` has a separate bug. It builds `mnData` from `methodName`, which only holds the panel in the no-panel-given branch. An explicit `panelName` is therefore lost. I will pass `panelName`, and fall back to the status bar name only when no panel is found.

Tests should pin down several things. Two inserted items and a key-press accelerator must report "File_Extra File_Other Reload". After the accelerator is removed, the context menu must be empty. MenuTip with "Tip_Panel" must land in that panel, and a blank-tip item must clear the status panel. In a tab container, a plain child must put tips and progress on the container's status bar, and its Doc_Close must remove its tab.